The two helper methods that raise UpdateCheckState and UpdateEnableState each put the new event args into a local variable, declared with a fully qualified SelectDialogButtonOption.ButtonStateEventArgs type, that is used only once. Tidy this noise so the methods read simply, without changing behavior.

Today each helper checks that its event (UpdateCheckState or UpdateEnableState) is not null. It then builds a ButtonStateEventArgs from value and stores it in a local typed as SelectDialogButtonOption.ButtonStateEventArgs. The right-hand side already uses the short name ButtonStateEventArgs, so the qualified name on the left adds nothing. The local is read exactly once, on the next line, when the event is invoked with this. I want to build the args inline in the invocation. That removes the redundant qualifier and the throwaway variable while keeping the same null check and the same arguments.

I could instead switch to the null-conditional ?.Invoke form. That would change the code beyond a tidy-up and depends on the project's language version, which I would have to confirm, so I am leaving the existing if-guard alone. Behavior stays the same: the same event receives the same sender and an equivalent args object. No other code needs changes. A test only needs to show that subscribers still get the expected boolean for each event.